When a production order is created from a technology, or synchronised with one, its operation positions do not get planned times. The planned setup time and planned processing time on each operation stay empty, even though the technology defines setup time and time per piece. Anyone planning or costing from the order sees no target times and has to go back to the technology. An order of 10 made from an operation with 10 min setup and 2 min per piece should store 10 min planned setup and 20 min planned processing, both in minutes. After a sync, the operation should carry the updated planned setup time.

The routine that builds an order's operation positions from a technology takes over the operations and their target quantities. Nothing in it fills the positions' planned times. The test helper `Arbeitsgänge` hides this gap. It reads the setup time through `fap.TechPosition.Arbeitsgang.Eigenleistung.Zeitobjekt.TA`, which is the technology's value and not what the order stores. So the J3 sync test passes whether or not the order position holds any time at all. I want the helper to read `fap.RüstzeitSoll` instead, so the tests check what is actually persisted.

I could copy setup and per-piece times from the technology onto each position by hand inside the creation and sync routine. But the order already has its own per-position calculation, `MengenVerrechnen`, and that is probably where runs, setup, labour and machine target times and materials are worked out from quantities. Calling it on `auftrag.HauptPosition` after the positions exist keeps one source of truth for the arithmetic. Writing a second copy of it would drift over time. I pass `false` for the second argument, and what that flag controls in `MengenVerrechnen` still needs a look. I only call it when the order is in status `Erstellt`, because that calculation works in that status only. An order that has progressed further should not have its targets recomputed by a sync anyway. I leave the comment at the call site saying this.

Running the real calculation exposes a problem in the test data. `EigenTechnologie` only ticks `bCanEigen`. The required quantity per piece on the technology positions is probably left at a default that would give a zero target. The position dialog sets 1 piece per piece. So the helper should set `fpBenoetigteMenge=1` as well, and its summary should say so. Otherwise the target quantities in the existing tests, which now pass through the calculation, would no longer be 10.

For edge cases, J3 matters most. Operation 10 gets 25 min setup in the technology and operation 20 is added, and after synchronising, operation 10 must be stored with 25 min planned setup. The recalculation therefore has to see the updated technology values. It must not keep the times the position was first created with. Operation 20, which is added during the sync, should get its times too. I also still need to check that the `Erstellt` guard leaves any other status exactly as it was.

A new test, J1, pins down the arithmetic and the units. It builds the technology "T-9024" with operation 10 and sets the operation's `eigenleistung` to `fpdurchlaufzeit=2` with unit 12. It creates an order of 10 from it and reads the raw columns `fpRuestzeitSoll`, `fpRuestzeitSollWE`, `fpSollZeit` and `fpSollzeitWE` of that position. The expected string is "10.0000 12 20.0000 12". That means setup 10 taken from the technology helper's default, processing 2 × 10 = 20, and both times stored in minutes.

Reading the database columns directly, and not through properties, makes sure the values are persisted and not only held in memory. It also fixes the unit codes, which a property read through `.Wert` would not show. The J3 comment changes to say the 25 min is the stored planned setup.